Downloading an exam from the centre server fails when the exam id contains a single quote, such as E'2. The exam and its mode, parameters and question store should download and be stored locally like any other exam, whatever characters the id contains.

Right now the exam download builds its four queries against the server with string.Format, pasting examId straight into quoted SQL. An id with a quote closes the string literal early and the query breaks. The remote query path cannot take parameters. Query fills a MessageBody with StoreId, SqlStringCollection and TableNameCollection, serializes it and sends it with EXEQUERY. The serverIP/port overload of ExecuteQuery only passes sqls and tableNames. I could double the quotes by hand, but Db.ExecuteQuery on the local path already takes a SerialParameter array, so binding @ExamId is the consistent fix.

I'll add an optional SerialParameter[] to Query and set body.ParameterList from it. Because it defaults to null, the store-query callers keep their current behaviour. I'll also add a remote ExecuteQuery overload that takes parameters, plus a local one for symmetry. I still need to confirm that the server's EXEQUERY handler actually applies ParameterList. The test should insert an exam with id E'2, download it through DOWNEXAM, and check that the stored ExamName matches.